In the generated SDT `writexml` methods, the local string that holds the namespace handed to nested children has a different, misleading name in almost every class: `sState` here, and elsewhere `sDoc`, `sXTag`, `subName`, `sDateCnv`, `sDefChildNsPrefix`. `sState` is especially confusing next to the `sIncludeState` parameter, even though it has nothing to do with state. I want one name, used the same way in every SDT, that clearly says it is the child namespace, so these serializers read alike and can be compared side by side. The XML output must stay exactly the same.

In this `writexml`, the local `sState` takes one of two values before each nested SDT is written. It becomes "[*:nosend]" when the incoming `sNameSpace` is empty and "" otherwise. It is then passed as the namespace argument to the `writexml` calls for ConfHojaA4 and ConfHojaA5. So it only ever carries a namespace. Its name suggests a link to `sIncludeState`, and there is none. The sibling SDTs do the same thing under other names. One of them, `sDefNSMotivosRechazo`, holds an actual URI, with the nosend prefix only when the parent already uses that namespace, rather than an empty string. The logic is the same across all of them, but the names hide that.

I'm settling on `sNameSpace1` everywhere. It sits naturally next to the `sNameSpace` parameter and says what the value is. I'm doing a pure rename and leaving the nosend branching alone. Pulling that branching into a shared helper would be tidier, but it touches behavior-bearing code in many files, and that is out of scope for a naming cleanup. Before renaming, I need to confirm that no method already declares an `sNameSpace1`, so the rename doesn't clash. I also need to keep each file's declaration style, for example the initialized `sNameSpace1=""` in the detalles class.

This has to be applied consistently across every SDT with this pattern, and more files than these probably need it. A test should serialize these SDTs once with an empty namespace and once with a non-empty one. It should then check that the XML is byte-for-byte unchanged, which means the nested elements still emit no redundant xmlns when the parent has none.